The Arecibo reflector doesn't behave like the bowl the player sees. Rovers are placed on the upper half of the sphere instead of down inside the bowl. A fingertip only picks a cell at a radius beyond the visible inner wall. Beam bounces also don't follow how the dish is actually rolled. Rovers should sit in the bowl, touches should register on the visible inner wall, and a beam falling straight down should bounce according to the dish's real orientation. That way, aiming a rolled dish at the receiver scores a real hit.

Right now `ComputeDishPosition` places each cell at the normal times 71 mm. Because the normals point up, rovers end up above the bowl's centre rather than in it. Touch detection measures depth from a wall radius of `lossyScale.x * 500`, which doesn't match the inner surface the player sees. `CastBeam` moves the world "down" into the dish's local frame and reflects it off the local normal. It then hands `EvaluateReceiverHit` a local rover position as if it were a world offset, so the result is only correct while the dish is unrotated. The current test hides all this. It leaves the dish level, reaches 20 degrees at half the scale, and checks the cell, the charges and that one beam was cast, without checking that it hit.

I'll negate the position so it lies opposite the normal, and use the 460 radius for touches. For beams, I'd rather keep the incoming ray as world down and rotate the rover's normal and position by the dish rotation. I won't rotate the ray into local space, because the receiver is fixed in the world, and this keeps every input to `EvaluateReceiverHit` in one world-aligned frame around `BowlCenterOffset`.

The test should pin the whole chain down. Cell (0, 2) is tilted 6 + 2 × 6.133 degrees. If I roll the dish by exactly that angle about z and touch at that tilt in the dish frame, the fingertip lands straight below the centre. The picked cell should be (0, 2), and RoverA should sit clearly below the dish centre. The downward burst should reflect straight up through the receiver, giving one successful hit and a score of 450, probably the best possible. The dish has to be pinned so the roll holds.